The users-group single-selection dialog code is hard to work with. Its row and action cell can only be reached through the enclosing UsersGroupSelectionSingle type. The workflow controllers also carry using directives they no longer need, which hides what each file really depends on. The row and action cell should be usable as standalone types, and the imports trimmed. The selection dialog must keep working exactly as it does today.

Right now the selection tree gets its context cell from UsersGroupSelectionSingle.UsersGroupSelectionSingleActionsCell. Each entry in Model.AvailableUsersGroups becomes a UsersGroupSelectionSingle.UsersGroupSelectionSingleUsersGroupRow, tagged with a UsersGroupSelectionModelHelper. That tag lets the action cell post the group code and name. The nesting adds nothing, since nothing else lives inside UsersGroupSelectionSingle that these two types need. I'm making them top-level types, so every qualified reference here has to drop the outer name. I'm not adding a using alias or wrapper to keep the old spelling: that would preserve indirection that no longer exists. I still need to check that the namespace the two types end up in is reachable from this file's imports. If it isn't, both references stop compiling.

While I'm in here, I'm pruning imports. The ModalWindow namespace looks unused in this file, and the sibling generated controllers have similar dead usings. Each removal is probably safe, but the build is the real check, because extension methods can hide a dependency on a namespace. The tree building, the header, and the per-row tag stay as they are. A test should confirm that the dialog still lists every available group and that choosing one still posts that group's code and name.